The pupil entity is exposed under the awkward name `Pupil2` across forms, selectors, view models and tests. It should be referred to everywhere by the plain name `Pupil`, so the domain type reads naturally and the inconsistent name stops spreading into new code.

In the main form, the selected class drives a `m_SelectedPupil` field and a `randomPupilList`, both typed with `Pupil2`. The list is reset to a fresh empty list whenever the class changes, and `SelectedPupil` is a public property with the same type. Other places rely on that signature: `IPupilSelector`, the classroom and pupil-mark view models that read through to the selector, the pupil grid control, the report code and the tests. So renaming the type in just one place would fail to compile.

I am doing a plain rename with no wrapper or alias. Keeping a `Pupil2` alias would let the old name live on, and that is the inconsistency I want to remove. Behavior should not change at all. The random-pick test still sets `randomPupilList` by reflection, so it has to create a `List<Pupil>` or the test will fail to compile. Any remaining `Pupil2` references, for example in `PupilCollection` or `MainDataSource`, still need a check.